Changing a password or updating a profile currently acts on whatever userid the request supplies, so one account's record can be rewritten through another's session. Both calls should only ever act on the signed-in user, and updates with no one signed in should be refused.

Today `CreateProfile` and `SetUserPassword` pass `user.userid` straight from the incoming object to the data command. Nothing ties that id to the session, so a caller signed in as one user can name any other id and overwrite that record. The fix is to take the id from `page.Session["user"]` rather than trusting the request. For `SetUserPassword` the session id always wins. For `CreateProfile`, `userid` doubles as a "new versus existing" signal, so I keep 0 when the request's userid is not positive (fresh sign-up) and otherwise swap in the session user's id.

The edge case is a positive userid with no one signed in. The `as User` cast then yields null and the call fails instead of writing anything. The test expects an `ArgumentException`-family error, so I still need to check how the call harness surfaces that failure. Tests should cover refusal while signed out and that changing another user's password does not let them sign in with the new one.